The log reader code is hard to read and maintain because of poor local names. It has cryptic or misspelled names such as nSts1, ha, strt, s, iTotRestIte, strExtraceFileLocation and lsDirectoryNamesis. It passes a bare number as the connection-type flag to WNetAddConnection2, keeps an unused variable, and allocates a list only to overwrite it straight away. I want these cleaned up so each name says what it holds and the flag value is self-describing. Runtime behaviour must stay exactly the same: share authentication, archive extraction, audit rules, NetApp share mapping and gateway-based IP selection.

Right now the share-authentication routine stores the result of WNetAddConnection2 in nSts1 and passes the literal 4 as the flags argument. It then checks that result against 0 and 1219, both for the first share path and, if it differs, for the second. Nothing about "nSts1" tells a reader it is the connection status. The 4 also hides the fact that it means a temporary connection. I'll rename the variable to nStatus and pass Macro.CONNECT_TEMPORARY instead of 4. I still need to confirm that Macro exists, is reachable here, and that the constant is defined as 4; otherwise the connection semantics would change. I'll leave the 1219 comparison alone for now. It is a separate magic number, and changing it is not needed for this cleanup.

Several other names are simply misspelled or meaningless. strExtraceFileLocation becomes strExtractFileLocation in the extraction routine. It is used for the 7-Zip style arguments string and again later for the File.Exists/File.Delete cleanup, so every use has to be renamed together or the build breaks. lsDirectoryNamesis appears in two separate rule-processing methods, each with its own declaration and Contains check. Both become lsDirectoryNames. In the audit-rule loop, iTotRestIte is not a total at all but an index into RestItem, so iRestItem fits. In the NetApp share-mapping code, the three loops over ObjLogReader.m_pNetAppShare all use ha. Renaming each to iShare is purely local, because each loop declares its own counter. The nested iCount loop keeps its name, and the outer i over pObjVolumeInfoList is untouched.

There are two small structural tidy-ups that stay behaviour-neutral. First, pObjShareInfo is initialised to a new List and then immediately overwritten by objNetAppApi.GetShareInfo. I'll declare it at the point of assignment, which drops a pointless allocation. Second, in the gateway-matching loop, SampleIP is computed from uipai.Address and never read, so it goes. In the same loop, strt and s become strGateway and strGatewayPrefix. The prefix is currently computed by calling IPAddresOFGateway.ElementAt(j) twice more. I'll derive it from strGateway instead, since it is the same element. That keeps the value identical and avoids re-walking the sequence if it isn't an indexed collection. The LastIndexOf(".") == -1 guard still runs before Remove, so Remove never gets -1.

I considered going further, for example pulling the repeated m_ObjCRulesData.pRule[i].User_Policy[j]... chains or ObjLogReader.m_pNetAppShare[iShare] into locals. That would change more lines and raise the risk of subtle aliasing mistakes in a change meant to be mechanical, so I'll keep this to renames and dead-code removal. The sibling classes get the same treatment in the same pass. GetDetail/GetPath become strDetail/strObjectPath, and the numbered localhost and local-IP socket variables get descriptive names, so naming stays consistent across the project.

The edge cases are mostly about not missing a use site. Every read of nStatus after the second WNetAddConnection2 call, including the final nLogonstatus assignment and the bConnectAttemptedWrong check, must refer to the renamed variable. In the extraction routine the renamed path is used well after it is built, in the delete step, so a partial rename would fail to compile rather than fail silently. That is reassuring.

For verification, the build itself catches most mistakes. Beyond that, I'd want a test that pins down the flags value passed to WNetAddConnection2 as 4. I'd also check that the gateway-prefix match still adds the same addresses to listrIPString for a known set of gateway and interface addresses, including a gateway string with no dot. Finally, I'd check that NetApp share mapping yields the same junction_path, JunctionName and pMultiShare values for a fixed volume and share list.